Callers of the file manager have to spell out whether a missing directory should be logged every time they call Load or LoadAsync, even though logging is almost always what they want. Make logging the default when the argument is omitted. Also, the constructor's second path parameter is misleadingly named: it is persistent storage, not just "external files".

Right now FileManager has a single-argument Load(template) overload that forwards to Load(template, logErrorIfNoDirectoryFound: true), but LoadAsync has no such convenience. Anyone calling LoadAsync, or calling through the interface, must pass the flag explicitly. I want to give logErrorIfNoDirectoryFound a default of true on both Load and LoadAsync. The default must go on both the interface and the class so that calls through either reference get the same default. I'm keeping the explicit one-argument Load overload. The C# compiler still resolves Load(template) to the overload without optional parameters, so existing callers are unaffected.

Separately, I'm renaming the constructor parameter externalFilesDirectory to persistentStoragePath. This better describes what hosts actually pass in. The ExternalFilesDirectory property keeps its name, so the rest of the class stays as it is. Callers that pass the argument by name would need updating, and that is probably worth a search.

A test should pin down a few things:
- LoadAsync(template) with no flag behaves like passing true, meaning a missing directory is logged.
- Passing false still suppresses the log.
- Load(template) keeps logging as before.